Inside the main window, calls that save the recently opened book and chapter no longer reach the recent-list code. The ribbon's "recentbook" group header has the same name, ignoring case, so the project does not build. Navigating must keep updating the recent list.

Several places in the partial class Main call RecentBook.SaveRecent() after a chapter loads, and the refresh runs through Loadrecent(). VB names are case-insensitive, and the window has a member named recentbook, a Telerik RadGroupHeader in the ribbon. Inside Main, the unqualified name RecentBook probably binds to that control instead of the RecentBook type in the Brariren namespace. The compiler then looks for SaveRecent on a RadGroupHeader and fails. The field declarations are being taken out of the hand-written code-behind, which probably leaves the XAML-generated member as the one that wins.

Renaming the ribbon header would mean editing the XAML and every handler that uses it. An Imports alias would add a second name for the same type. Writing Global.Brariren.RecentBook.SaveRecent() at each call site settles the binding with no other changes. I have to catch every call site in the Main partial files, including the ones in the other files. A clean build is the main check. After that, navigating to a chapter should still add it to the recent buttons.